When the deployment configuration is loaded from JSON, two settings come out wrong. The dlvr.it publish account list keeps its placeholder identifiers next to the accounts given in the file. Boolean settings that default to true cannot be switched off, because a false in the file is dropped. The values in the file should be used exactly as written, so operators can control deployments from the file alone.

Right now `DlvrItPublishAccountIds` is created with placeholder entries in its initializer. Newtonsoft.Json's default object creation handling reuses an existing collection and adds to it, so accounts from the file are appended after the placeholders rather than replacing them. The fix I want is local to this property: I'll set `ObjectCreationHandling.Replace` on its `JsonProperty` attribute. That way the rest of the class keeps the serializer's normal behavior, and the intent is written where the list is declared. Changing it globally in the settings is the other option, but it would also affect any other collection or nested object that relies on being populated in place, and I haven't checked those yet. The doc comment needs to say the opposite of what it says today.

The second problem comes from `DefaultValueHandling.Ignore` in `defaultJsonSerializerSettings`. On reading, it skips JSON values equal to the CLR default, so a `false` is dropped and any bool initialized to `true` stays `true`. Switching to `Include` applies those values. I'm leaving `NullValueHandling.Ignore` as it is, so explicit nulls still keep the initializers.

These settings are probably used for writing too. If so, output will now include default-valued members, which is acceptable. Tests should confirm two things: a file listing one account yields exactly that account, and a `false` in the file overrides a true-initialized bool.